The column mapping editor in the main window keeps its header-group/combo-box pairs as an unnamed tuple, so the code that builds layout columns has to refer to them as Item1 and Item2. That is hard to read and easy to mix up. I want the pairs to read clearly by meaning, with behaviour unchanged.

Inside ColumnMappingEditor, the mappings field is an array of (HeaderGroup, ComboBox) tuples. The query that builds the LayoutColumn array checks item.Item2.SelectedItem for a FieldChoice that has a Field. It then reads item.Item1.Header and item.Item1.Position. Nothing in those names says which element is the header group and which is the column's field picker. The fix is to name the tuple elements Group and Column in the field's declared type and use those names in the query. Tuple element names are only compile-time metadata, so the runtime shape and any code that assigns mappings should be unaffected.

I could introduce a small record instead. But that would mean changing wherever mappings is filled, and probably other code still needs a look. Named elements get the readability with nothing else touched. The filtering for "Ignore" columns and the later Validate call keep their behaviour. Any test should simply confirm that ignored columns are still dropped and that the other columns keep their header and position.